In the standalone video player, a looping video that has a start trim but no end trim does not loop. When the file reaches its end, playback just ends and the standalone "media ended" event fires, as if looping were off. It should jump back to its start trim and keep playing, the same way the stage's decks treat such loops. Also, resuming after a pause does not restart the playback clock, so trimmed loops stop seeking back after a pause and resume.

Today `PlayNow` is given native looping only when both trims are about zero. Every other loop depends on the clock tick to seek back when it reaches an end trim. That works when an end trim exists. With only a start trim (say, start 5 and no end), the clock has no end time to watch, so the player runs to the file's end. The media-ended handler then raises `StandaloneMediaEnded` without checking anything. The loop request is quietly lost.

The fix belongs in that media-ended handler, inside the `Dispatcher.BeginInvoke`. If a video is active and `_currentVideoReq` has `Loop` set, I seek to `StartTimeSeconds`, call `Resume` and return without raising the event. I prefer this to giving the clock tick an end time taken from the media duration, because the end event is the reliable signal and the duration may not be known. Natively looping files probably never raise the end event, so this branch should only catch the trimmed cases. A start of zero also works, since it just seeks to 0. Because `SetVideoLoop` only updates the stored request, switching looping off mid-play now correctly lets the end event fire. I'll update the comments near `PlayNow` and in `SetVideoLoop` so they describe the end handler too.

Separately, the resume branch of the pause setter calls `Player.Resume()` but never restarts `_standaloneClockTimer`, even though a pause stops it. I'll start the timer there when a request exists, matching what the comment says `SetVideoPaused` does. Tests should cover three things. A looped video with a start trim returns to that trim at the file's end without raising the event. A non-looped video still raises it. After a pause and resume, an end-trimmed loop seeks back again.